Razor templates get parsed with their newlines stripped, so text like "@a\n@b" is parsed as "@a@b". The parse tree is wrong for multi-line templates. Also, changing a file's lock state before its document exists can crash. Templates should parse as written, and lock changes should be safe at any time.

Right now the reparse step hands the RazorEngine the code with every "\n" removed. The model type, meanwhile, comes from RazorUtilities.GetTemplateModelType on the unstripped CodeFile.Code. So adjacent expressions on separate lines merge, and the parse tree's positions probably drift from what the editor shows. The existing comment already describes this as a known quirk. I will feed the raw code to ParseTemplate so that the parse and the model type read the same text, and I will reword the comment to match. One thing still needs a look: any code that maps parse spans back to document offsets may have compensated for the stripping.

Separately, the property-changed handler that mirrors _codeFile.IsLocked writes to Document.IsReadOnly without a check. The comment next to it says the initial value is set in CreateDoc, and the parse path already guards against a null Document while CreateDoc is pending. I will add the same null check here. Tests should cover two things: a multi-line template with "@a" and "@b" on separate lines yields two separate expressions, and toggling the lock before the document exists does not throw.